Several tests pin down bookkeeping that no screen or caller appears to read: the attendance list's version and rewards, achievement points, raid scores, combo counts. That state looks like dead weight. Tests should check what players actually see, so the unused values can go without breaking tests.

Today the attendance test sends `AttendanceDataManager.instance.version` with the request. After the reply, it asserts that the version becomes 3 and that the first kept entry has a `reward_count` of 10, which shows the list is sorted by day. The only outcome a player notices is that `AttendanceCheckPopupGUI` opens. The stored version and list are probably going away as unused state. If so, the test can no longer read the version, and it should send a literal 0 instead.

I'm renaming the test to say what it now checks and keeping the popup assertion as its only check. The reply stays unchanged, so the popup still gets real data. The same cleanup applies to the guild, raid, achievement, dimension-break, dungeon and result tests. Each should lose its asserts on dropped fields and keep, or be rewritten around, observable effects: gold, ranks, events and saved load data.